The pending-orders-by-route query fails or returns the wrong orders. It selects and filters on a route column and an 'P' status value that the delivery-note header table does not use. Orders should count as pending when they are neither cancelled nor closed. The query should list them grouped by route, with the route filter still working.

In Preparar, the query reads C.RUTA and C.ESTADO from the table named by _ST.Core.Empresa.Docs.TablaAlbVCab. It keeps rows with ESTADO='P', orders by C.RUTA, FECHA_ENTREGA and COD_PEDIDO, and applies the TRuta filter as C.RUTA=?. This table's route is stored as COD_RUTA, and pending state is probably not a status letter here. A document is open when it has no cancellation date and no close date. So the query either errors on missing columns or uses a status meaning this table does not have.

I will select COD_RUTA and drop ESTADO from the column list. Pending becomes FECHA_ANULACION IS NULL AND FECHA_CIERRE IS NULL, and COD_RUTA is used in both the ORDER BY and the TRuta predicate. I am not remapping ESTADO to some other code, because the dates are the real source of truth. The result columns change, so any grid layout or column binding that expects RUTA or ESTADO still needs a look. A test should check three things. Cancelled or closed headers are excluded. Open ones appear ordered by route, date and order. Setting TRuta limits the rows to that COD_RUTA.